When a placing session is force-quit, the game camera should glide back to where it was before. Right now it never moves toward that old position, so players are left with the wrong view. The camera should travel smoothly back to its previous position.

In the force-quit branch of PlacingCameraControl I set c_MoveDestination to GameLogic.c_GameCamera.c_OldPosition. I then compute c_TotalMoveDistance by subtracting the destination from itself on each axis. The result is always a zero vector, so the glide back has nothing to cover. The rotation part right below does it properly: it takes the current angles and the old rotation as the target. The position part should mirror that and measure from where the game camera stands now to c_OldPosition.

The fix is to subtract GameLogic.c_GameCamera.transform.position from the destination on each axis. I keep the per-axis Vector3 form so it matches the surrounding code. CameraControl has the same self-subtraction bug, pointed at c_PlacingCamera, and it needs the same fix. Nothing else in this method needs to change. A test should force-quit from a moved camera and check that the camera ends at c_OldPosition. It should also check that the camera actually moves over the frames in between.